The bank transfer form fails to compile now that the management company settings model lives under the Telmevia.Base namespace. Its two declarations still use the partial name Base.Models.MgmtCoSetting. The MutualPay balance response is also declared with the bare name Models.BankAccount, which is unclear when several imported namespaces have their own Models. The form should build again and behave exactly as before. The settings should still be read once for the transfer integration requests, and the bank balance check before a transfer should be unchanged. Other settings and integration forms need the same fix.

In frmBankTransfer, the settings returned by CommonFunctions.GetMgmtCoSetting(DT) are held in variables typed Base.Models.MgmtCoSetting. This happens in two places: once near the top of the transfer flow, where the client name and settings are read for the integration requests, and once later, just before the BankingIntegration TransferRequest is built. The MutualPay GetBalance result is typed Models.BankAccount. Both are partial names that VB resolves against whatever namespaces are imported. The settings model is now under Telmevia.Base, so Base.Models probably no longer resolves to it. Models.BankAccount is risky for a similar reason: BankingIntegration.Models and the TaskAgent models are also in play, so the bare Models prefix can bind to the wrong namespace or become ambiguous.

I will write the fully qualified names: Telmevia.Base.Models.MgmtCoSetting for both settings variables, and LanbeDex.Models.BankAccount for the balance response. I am inferring that MutualPay.GetBalance returns the LanbeDex type, and I should confirm that against its signature. I could add another Imports line or an alias instead. But another import would bring more Models namespaces into scope and make the ambiguity worse, and the other forms are being fixed with fully qualified names too. Matching them keeps the codebase consistent. Nothing about control flow changes: the Success check, the message box and xContinueAfterBankAccountError stay as they are.

The other forms need the same treatment: the UnionBank, integration partner, ELMENIA, request-new-bank-account and lockbox import forms all type their settings with Telmevia.Base.Models.MgmtCoSetting. I still need to search for any remaining Base.Models or bare Models references elsewhere. There is little to test beyond the build. A transfer with "post to bank" checked should still reach the balance check and read the settings fields. A failed balance response should still prompt to record the transfer in Caliber anyway.